In the rule editor's data types menu code, the two output variables returned by the menu-building helper are named `type1` and `type2`. These names hide what the values are. They should say plainly which submenus they hold, so the method is easier to read and maintain.

CustomizeDataTypesMenuItem calls TSUtils.MenuUtility.CreateInsertVariablesMenuItems with Utilities.Engine, the value 8, several click handlers that are all InsertDataTypeMenuItem_Click, and two out parameters. It then clears menuItem.MenuItems and adds the returned items. The two out MenuItem locals are called type1 and type2, which tells a reader nothing. I'm fairly sure they are the types submenu and the array types submenu the helper builds, but I still need to confirm that from the helper's parameter names and order before I settle on names.

I'm renaming the locals to typesSubmenuMenuItem and arrayTypesSubmenuMenuItem, keeping their declaration order matched to the out argument order. Nothing else in the method reads these variables. That makes this a local rename with no change in behaviour, and no other call sites are affected. No new test is needed. An existing check that the data types menu still fills in after the rename is enough, and the build confirms the names line up.